The digital library (listing, downloading, installing and patching games) has no way to reach the user interface. When a game needs its licence shown before install, when an installer finishes but the game is still not installed, or when the user acts on a game's patch notice, nothing tells the windows. The library code should be able to announce these moments, and the front end should be able to react: open the licence screen with its data, report the failed install by the game's title, and handle the patch notice for that game. The library should not have to know anything about the windows.

The Library region of this class is empty today. The library state now lives elsewhere: the service collections, the digital library manager, the process monitor and the profile options hang off ApplicationState. The item-level code, such as DigitalItem, and the installer and patch handling are where these moments happen. That code has no window to call and should not get one. So I want a one-way signal from the library layer to whatever UI is attached.

I'll add three static events to this class. ShowUI carries a UIScreen value (EULAWindow or ShowGameEULA) and an object data context. InstallFailed carries the title of the game that was not installed. PatchNoticeAction carries the BelbeTia.Services.Service the notice is about. Each gets a public static On… method that raises it with a null sender. I choose static events over instance events on ApplicationState because DigitalItem and similar classes probably hold no reference to the application state. A static raiser can be called from anywhere without threading that reference through, and the front end subscribes once at start-up. The data context stays typed as object so each screen can take whatever view model it needs. Each raiser checks for null, so with no subscriber (for example in tests or headless runs) raising is a no-op rather than a crash.

What else has to change: the install and EULA paths in the digital library must call these raisers, and the UI has to subscribe and open the matching screen. A test should subscribe, run an installer that leaves the game uninstalled, and assert that InstallFailed arrives with the game's title. It should also check that the licence path raises ShowUI with the right screen and data. Because the events are static, tests must unsubscribe in Dispose so handlers don't leak across tests in the shared collection.